When a receivable is overdue, the routine that adds an automatic late-payment fine stores the fine in a local variable named `passei`, which says nothing about what it holds. Rename it so the code reads clearly, with no change in behaviour.

The code builds a cash_conta_receber_dedu_acres record for the fine: tipo_dedu_acres is "M", the value is valo_documento times taxaMultaPorAtraso over 100 rounded to two places, and the responsible user is "Lcto.Automático" plus the current time. It then adds the record to contaReceber.cash_conta_receber_dedu_acres. The variable is called `passei`, which reads like a leftover flag rather than an entity. I am renaming it to `novaMulta` because that names exactly what it is: the new fine entry. I am not inlining the object into the Add call, since a named local keeps the initializer readable and easy to inspect in a debugger.

The variable is local and used only where it is built and where it is added to the collection. Renaming both occurrences is enough, and nothing outside the method changes. Behaviour stays the same, so no new test is needed. Any existing test that checks the fine's value and type should still pass unchanged. The coarse Portuguese comment above the insert could also be reworded, but I am leaving it out of this change.